The Allegro auction entity in our data context cannot read or write two columns that now exist in the database: a new Allegro-format description and an EAN barcode. Without them, the application cannot save or show the updated description or a product's EAN on an auction. The entity should expose both so the rest of the app can use them.

This LINQ to SQL entity class in emo.Context maps each column to a private backing field and a public property. Every setter follows the same pattern: it compares the value, then calls SendPropertyChanging, assigns, and calls SendPropertyChanged with the property name. That notification is what the DataContext uses to track changes. The last mapped field is aw_BezNazwy. The table now has two more columns the class does not know about, so they are never loaded or saved. I'll add two more private string fields and [Column] properties that follow the existing pattern exactly, rather than writing raw SQL or a separate entity. That keeps change tracking working.

The description column is NText. SQL Server can't compare NText in a WHERE clause, so it needs UpdateCheck.Never. Otherwise optimistic-concurrency updates would fail. The EAN is NVarChar(50) and can keep the default check. Both are reference strings, so null stays a valid value. I still need to confirm the column names and types against the actual table. Callers that should fill or display these values need updating as well. A test should load a row, set both properties, submit, and reload to check the round trip. The update with a long description must not throw.